Every one-way value converter should refuse to convert back in the same way. Today BoolNegateConverter quietly converts back even though it is declared one-way, and ControlTemplateConverter repeats the same not-supported logic by hand. Misuse should fail clearly, not depend on which converter is used.

OneWayConverter makes ConvertBack virtual and throws NotSupportedException by default. Because it is virtual, BoolNegateConverter overrides it to run Convert again, so the "one-way" base promises nothing. ControlTemplateConverter implements IValueConverter directly and writes its own throwing ConvertBack. I am making ConvertBack non-virtual in OneWayConverter, so no subclass can bring back a reverse path. I am dropping BoolNegateConverter's override, and I am moving ControlTemplateConverter onto the base class with Convert as an override. Documenting the rule or deleting only the one override would leave the door open.

The risk is a two-way binding that relies on BoolNegateConverter negating back. It would now get NotSupportedException, so I still need to check the XAML for those uses. I am also inlining IsBigCard into the discount check, so any other callers of it need a look. Tests should pin down that ConvertBack throws on both converters. They should also check that BoolNegateConverter maps true to false and null or non-bool values to true. Finally, a discount exactly at BigCardDiscount should still pick the big template.